The ShapeInputType members Stp, Stc and Gen are cryptic abbreviations. Readers of the view model code that picks display names and icons have to guess what they mean. Rename them to self-explanatory names (Steps, Stitches, Lines) so the code reads clearly, with no change in behavior.

In this item view model, two switches branch on Value. The first maps each input type to a resource key for its display name: Stp goes to InputFormatStepDiaNewBoxItem, Stc to InputFormatStitchDiaNewBoxItem, and Gen to InputFormatLineDiaNewBoxItem. The second switch is for the icon and currently has empty branches. Those resource keys already say what each abbreviation means, so I rename Stp, Stc and Gen to Steps, Stitches and Lines to match them. HandKnitting is already readable and stays as it is. I change only the case labels and leave the mapped keys and every branch body untouched.

The enum declaration itself has to change, and so does every reference to it. That includes the collection view model that adds Gen, Stc, Stp and HandKnitting in that order. Its comment still uses the old abbreviations and probably needs a look. If ShapeInputType is serialized by name anywhere, for example in settings or saved files, the rename could break loading existing data, so I need to check that. A test should confirm that each value still resolves to the same display-name key and that the collection keeps its order.